When a workspace item is updated with AllowCreate and its reference carries no locale, the update fails instead of creating the item. Creating an item without a locale already falls back to the content's own locale. An upsert should behave the same way, so that both paths agree.

In the update path of InProcessWorkspaceItemRepository, when no item exists and AllowCreate is set, a new item is built with Language set to new CultureInfo(item.Reference.Locale). If the reference has a null locale, that constructor throws, so the upsert breaks. The existing test shows that CreateAsync with Locale = null gives back "sv", which means the create path already resolves the locale from the content itself. The update path needs to do the same.

I'll keep the explicit locale when one is given. When it is null or empty, I'll load the content through _epiLoader.GetContent and take its Locale(). I'm using the null-forgiving operator because I assume the content exists once epiReference has been resolved. That is probably true, but I should still check it. I'm matching the create behaviour rather than rejecting a missing locale, so the two paths agree. I'll also update the comment. The test should delete the item, upsert it with no locale and AllowCreate, and assert that the locale comes back as "sv".